When the locally saved location and stage data is already current, the client reads it from disk but throws it away, so after a restart the campaign map has no locations or stages until a fresh download happens. Accepting a friend request and collecting the daily reward also cannot be started from the menu. Both should work from cached data and from the menu.

In the version check, for "location" and "stage" the client compares the stored version in PlayerPrefs against controlParam. When the stored one is lower it downloads. Otherwise it calls all_GameSaveController.GameSavemanager.GetLocationData() or GetStageData() and ignores the returned list. Nothing ever reaches all_StageDataController, so a second launch on the same device shows an empty map. I'll pass the returned lists into StageDataController.SetLocationData and SetAllStagesData. I'd rather keep GetLocationData and GetStageData as plain readers that return a list and let the caller decide where the data goes. The download path needs the same handoff, so the save controller will push the list to the stage controller after writing the location file, and after writing the stage file only when loadstagedata is set. That way both paths end up with the controller filled. The user-info routine should then fetch stage and location progress and resume the last stage, and that lookup needs the stage list to be loaded first, which probably deserves a look.

AcceptFriendRequestRoutine and GetDailyRewardRoutine already exist but are private and have no caller, so the menu cannot start them. I'll add thin public methods that only call StartCoroutine on them. A test should restart the app on the same persistent data path and check that map markers still appear, and it should accept a friend request and claim the daily reward through the menu.